In the custom settings report, the seventh detail label is supposed to get a light grey background (#F8F8F8) when the row's Remarks value is "The end", and white otherwise. The background expression is not a valid conditional in the report expression language, so that highlighting does not reliably work. The intended conditional shading should be restored.

The BeforePrint expression binding on seventhDetailLabel2 sets BackColor with a C-style ternary: [Remarks]='The end' ? '#F8F8F8' : 'White'. DevExpress report expressions have no ?: operator. Conditionals are written with the Iif function. So this expression is probably either rejected by the expression parser or not evaluated as intended, and the label never switches colour based on Remarks. The fix is to rewrite it as Iif([Remarks] = 'The end', '#F8F8F8', 'White'). That keeps the same comparison, the same two colour strings and the same binding event and property.

Nothing else about the label changes. Its location, Multiline setting and its odd Name "acje" stay as they are. Other labels in the report might use the same ternary form, and I should search for "?" inside expression strings to check. A test should render rows where Remarks is exactly 'The end' and rows where it is something else, including null, and check that the label's BackColor resolves to #F8F8F8 and White respectively.